The colosseum boulder spawner errors out when a boulder is shattered while its spawn arm is still swinging it into place, for example by a pusher or pushed body hitting it. The arm should finish closing, spawning should carry on to the next cycle, and the game should log no problems.

Right now the spawn coroutine lerps the boulder from spwanStart to spawnEnd each frame while rotating spawn.pivot. After the loop it snaps the boulder to spawnEnd and clears isKinematic on its Rigidbody. A pusher or pushed body can shatter and destroy the boulder mid-slide. The next access to boulder.transform then throws, and the coroutine dies before it chains the next cycle. That probably stops spawning altogether. I could end the coroutine early when the boulder is gone, but then the arm would stay half-open and the chaining would never run. So I guard each boulder access with a null check and let the pivot animation and the next-cycle chain run as they do now.

The test should spawn a boulder and let it start sliding. It should then hit it with a Pusher-tagged body that has a Rigidbody, run enough frames, and assert that a new BoulderScript appears under garbageCan and that game.Problems stays empty.